Mod authors who hook AnimatorExtensions have to reach the closure and iterator hooks through nested classes named ao, ap, aq, ar, at and so on. Those names say nothing about which method or state machine they target, so it is easy to pick the wrong one. That matters, for example, when an add and a remove land on different classes and a handler stays attached. The nested hook classes should have names that say what they hook, and the naming should be consistent across the hook files.

Inside Hooks, each nested class groups the prefix and postfix events for one compiler-generated target. ao covers the __c lambdas. ap and aq cover _DisableLayerOverTime_d__26 and _EnableLayerOverTime_d__25. ar covers _WaitForStateOrTagStartWorker_d__19, and at covers _WaitForStateStartThenTransitionExitWorker_d__14. The doc comments already explain the mapping, but the class names are letters whose origin is unclear. One comment even warns that mixing ap and aq between add and remove leaves a handler attached, and the names do nothing to prevent that.

I'll rename each class after its target. The __c holder becomes Lambdas. Each state machine becomes its method name plus Iterator, for example DisableLayerOverTimeIterator and EnableLayerOverTimeIterator. I'll drop the _d__N suffix so the public name doesn't carry a generated number. I'll also use Lambdas in the other hook files that have a __c holder, such as SortChildren, TaskExtensions and SceneComponentExporter, so one convention holds everywhere. I'm not building a generic mapping scheme because these are fixed, hand-maintained classes.

at is partial, so its other half must get the same new name. If it doesn't, the compiler produces two separate classes and the Reset hooks split away from the rest. In that same companion file, au through ax also need renaming. The comments that say "as ap" need updating too. Callers that use the old names will break, so I need to check the rest of the project for references. A test should check that each renamed class still exposes its events and delegates against the same worker type, and that add and remove on one class leave no handler attached.